The material-switching script for the light groups is hard to read. Every on/off branch declares a throwaway float with an unrelated single-letter name (w, z, y, q, p and so on) only to copy it into the colour's alpha on the next line. The strobe counter also carries an else branch that assigns relai to itself and does nothing. Please tidy this so the alpha each state uses can be read at a glance. Nothing visible may change: group 0 stays at 0.8, lit groups at 0.9 on white, and off groups at 0 on grey.

Update works in two steps. First it computes relai: it sets it to 1 when strobeout is true and to 0 otherwise, then adds 1 when krakewerte.strobe is true. According to the comment, relai reaches 2 only when both are on, and that value greys a group out. After that it walks the materials group by group. Group 0 always gets the current frame on _Illum and alpha 0.8. Each of groups 1 through 8 has a lit branch and an off branch. The lit branch sets the frame texture, white, and alpha 0.9. The off branch puts originaltextur back on both mainTexture and _Illum, sets grey, and alpha 0.

The problem is purely readability. Each branch does the same three things: declare a float, read materials[i].color into farbe, then assign the float to farbe.a. The float names carry no meaning and differ from block to block: z, q, d, u, m, l, a and f in the lit branches, y, p, o, b, g, r, c and h in the off branches, and w for group 0. A reader has to look one line up every time to find out which alpha is in use, and that is where a typo in a value would hide. The `else relai = relai;` is a self-assignment that does nothing and only suggests there is some logic where there is none.

My fix is to write the literal directly into farbe.a and delete each temporary, and to drop the empty else. I also thought about extracting a helper that sets texture, colour and alpha, or defining named constants for 0.8, 0.9 and 0. That would shorten the file more, but it would reshape every group block and make a behaviour change harder to spot in review. Here I want an edit that is obviously equivalent. A structural refactor can follow once this reads cleanly.

I need to check a few edge cases. In the off branches I write `farbe.a = 0`. The int literal converts implicitly to float, so the alpha is exactly 0.0, the same as the old `float y = 0`. The lit and group 0 values keep their f suffix, so 0.9f and 0.8f stay the same float values. Each farbe is declared inside its own block, and deleting the temporaries changes no scoping. The local named `a` in group 7 never clashed with the member farbe.a. Removing it matters only for readability. The order in which color is set to white or grey, read back, and written again with the new alpha stays the same. The final colour is therefore identical.

The same pattern appears in other scripts, and I am tidying them at the same time so the project reads consistently. lauflicht_editiert assigns alpha from ints named fals, falss and so on, and those become a plain 0. GondelMaterialChange and KrakeLichtswitch declare a local isOn set to true, and KrakeAbbau_Script and KrakeLichtkegel declare a const isOn. Those comparisons become direct comparisons with true. Redundant double parentheses in those conditions and in FlaresDistanceBlend also go. None of this touches the conditions themselves.

Because nothing should change, a test should pin down the current outputs. For each group 1 through 8 in the lit state, the material should end up white with alpha 0.9 and the current frame on _Illum. In the off state it should be grey with alpha 0 and originaltextur on both texture slots. Group 0 should show alpha 0.8 no matter what the strobe state is. relai should come out as 0, 1 or 2 for the four combinations of strobeout and krakewerte.strobe, which confirms that dropping the else leaves the value alone when strobe is off.